Caught fish are supposed to fade out on the hook, but they vanish at once, and a fish still touching the hook can be caught more than once. The "+N$" price labels come out fully transparent, so the player never sees their earnings. Catches should fade over a few frames, count exactly once, and show readable prices. Opening settings from the pause window should also return to the paused screen.

In Hook.FadeOutCatchedObject the loop starts f at 1 with the condition f <= 0, so its body never runs. The object is set to alpha 0 and deactivated straight away. If I fix the condition to f >= 0, the fish stays active for several frames. Its collider then remains inside the hook's trigger, and OnTriggerStay2D would catch it again. So I disable the Collider2D while it fades and enable it again after SetActive(false), so the pooled object works when it is reused. The price text colour is built from a three-component Vector4, which leaves alpha at 0. It needs an explicit alpha of 1.

The tests should check that right after hanging a fish its material alpha is partway faded. After half a second the fish should be inactive, and "03" should appear exactly once on the hook, not just be present. Shown PriceText labels need alpha 1. The four-fish test now needs a short wait before checking the bucket. Pooled gems and trash in tests should start falling the way the spawner starts them. I also want a test that opening and closing settings from pause returns to the paused screen with the hook still held. I probably need to look at whether the settings close path does that today.